The IClsDataDefinition interface has been reshaped, and the schema classes no longer compile against it. Every schema class needs to match the new shape. GetMetaProperties becomes part of the contract. The table name and field collection now fill the interface's TableOrViewName and DataFields members. Description and VisibleToUser are no longer interface members. Each class must keep its current values and behaviour.

This schema class implements IClsDataDefinition through TableName, DBFields, VisibleToUser and Description. Its public GetMetaProperties, which builds a MetaSchemaProperties, has no Implements clause. The interface now names its members TableOrViewName and DataFields and includes GetMetaProperties. It probably no longer declares VisibleToUser or Description, since all the sibling schema classes drop those clauses as well. VB requires every Implements clause to point at an existing member and every interface member to be implemented, so the class will not compile until it matches. I keep the public names TableName and DBFields and only retarget their Implements clauses. Renaming the properties themselves would break callers that use the class directly. VisibleToUser (True here) and Description stay as ordinary public properties with the same bodies, so direct callers still work. Callers that went through the interface for them probably need a look. The same edit is needed in the other schema classes, and any that are missed will fail to build.

A test should check three things through an IClsDataDefinition reference. TableOrViewName should return TblName. DataFields should return the same lazily built collection as DBFields. GetMetaProperties should return the same properties as before.